When the cutscene player fails to start a video and fallback is disabled, the manager still behaves as if the cutscene is playing. It should treat a video that never started as not playing, so the game does not wait on a cutscene that never runs.

Right now the condition calls `currentPlayer.PlayVideo(actualPath)` inline and only branches to the fallback player when that call fails and `allowFallback` is true. Every other case lands in the else branch, which sets `play = true`. That includes the case where the video failed to start and fallback is off. The following `if (play)` block then runs as though a cutscene had started, even though nothing is on screen.

I'll capture the result of `PlayVideo` in a local, reuse it in the fallback condition, and set `play = started` in the else branch. This keeps the existing fallback path untouched and only corrects the no-fallback failure case. Restructuring into separate branches would also work but adds churn for the same behaviour.

What the `if (play)` block does, and how callers react when it is skipped, still needs a look. If something expects a completion callback, it may hang.

A test should cover three cases:
- `PlayVideo` returns false with `allowFallback` false: `play` ends up false.
- A successful start: `play` is still true.
- A failure with fallback on: it still switches to `fallbackPlayer`.